When a TNEF message carries only an RTF body and is converted into a text/plain plus text/html alternative, the HTML part ignores the HTML converter's attachment placeholder callback and footer. Users who set either option get HTML with no placeholders and no footer. The HTML part should honour both options, while conversions that set neither keep avoiding a second RTF-to-HTML pass.

Right now the HTML alternative is built from `rtfHtml ?? ConvertRtf (html)`. `rtfHtml` is the rendering produced earlier while checking whether the RTF encapsulates an HTML body, and that rendering was made without the placeholders or footer prepared on `html`. Whenever it exists, it wins, so `AttachmentPlaceholderCallback` and `Footer` are silently dropped. I will reuse `rtfHtml` only when both are null and call `ConvertRtf (html)` otherwise. Always reconverting would fix the bug too, but it would throw away the saving in the common case. Adding the footer and placeholders to the early rendering could also disturb the encapsulation check, so I am not doing that.

Ownership has to follow. At present `rtfHtml` is always set to null, which hands the stream to the part. Once the cached stream can be bypassed, clearing it unconditionally would stop the finally block in `Convert` from disposing it. So I clear it only when `content` is that stream. Separately, I am renaming the callback result in the placeholder loop from `text` to `caption` for clarity. Tests should check that a footer and placeholder captions appear in the HTML part, and that output without either option is unchanged.